Under Mono, the 电子档案复核 (archive review) form cannot be used. The customer details embedded in it do not fit at the form's size, and the embedded image viewer stays disabled, so a reviewer cannot browse the images. Review needs to work on Mono. A one-by-one review variant also needs to customise how parameters are applied when the form opens.

FrmCustInfoCheck builds itself in code. It hosts simdis as a non-top-level child and sets ClientSize to 760×680. It sets no scaling, while the embedded FrmSimDis scales by font. On Mono the embedded content therefore ends up larger than the space the host gives it. I'll give the host the same font-based scaling, with AutoScaleDimensions 6×12, and wrap construction in SuspendLayout/ResumeLayout(false) so the scale applies once to the finished layout.

Mono also disables every open form except the modal dialog when one is shown, and that includes the embedded simdis. I can't prevent that in the child itself. Re-enabling it in the Shown handler is the simplest fix. I'll make SetParams virtual so that FrmCustInfoCheckindiv can claim the customer and start its time limit. A test should open the form from the main menu's review list and confirm that simdis is enabled after the form is shown.